In the Main scene, the cook in the hall never shows the hat or glasses picked in the fashion popup. The popup's preview updates, but the cook in the world stays bare. The cook should wear the chosen hat and glasses, so that the fashion choice is actually visible in the game and not only inside the popup.

Today the Fashion setup wires the hall's fashion button and builds Pop_Fashion, giving it Image components for its own Owner preview, imgHat and imgGlass. Nothing is attached to the cook under Canvas/World_Cook/Owner, so no component ever draws the chosen items on it. The cook lives in world space, so the hat and glasses there should be SpriteRenderers rather than UI Images. I attach a MakeOwnerFashion component to the cook's Owner object, add SpriteRenderers on its gHat and gGlass children, and assign those GameObjects to its gHat and gGlass fields with Set. This follows the same Add/Set pattern the popup uses. It belongs in Fashion() because that function already owns this feature, and I extend the summary comment to mention the cook.

I still need to check that MakeOwnerFashion really declares fields named gHat and gGlass, since Set matches them by name. It should also read the saved choice when it starts and react when the popup changes it. A test should confirm both objects get linked and that the cook shows the selected hat and glasses both after a selection and after a reload.